In the DropDownAnswer data access code, the SQLite commands, and the data reader in the lookup by dropdown type, are created but never disposed. They are left for the garbage collector. Over many saves and lookups this can hold native SQLite handles and file locks longer than needed. Each command and reader should be released as soon as its work ends, without changing what the methods return.

The save method builds one SQLiteCommand with three typed parameters outside its loop, reuses it for each item, then closes the connection. The lookup method builds a command, calls AddWithValue for @dropDownTypeId, opens the connection, and passes command.ExecuteReader() straight into ReaderToDropDownAnswers. Neither the command nor the reader is disposed. The connection looks like it is already scoped by an outer block, since the closing braces follow right after, but the command and reader are not. With SQLite, undisposed commands and readers can keep statements alive and the database file locked until finalization.

I'll wrap each command in a using block. In the save method that keeps the build-once, reuse-per-item design that the comment describes. In the lookup I'll put the reader in its own using block around the helper call. The comment says the helper drains the reader, so disposing it afterward is fine and happens before conn.Close(). I won't fully re-indent the save body, to keep the edit small. A test should save a batch and read it back by type, then check the results match and that the database file can be reopened or deleted right after.